The impersonation setup code keeps the configured credentials in locals with unclear names like userNamex, passwordx and domainx. They are easy to confuse with the unrelated userName used for logging. Rename them so it is obvious they hold the impersonation settings, with no change in behavior.

When doUse is true, the helper copies settings.ImpersonationUserName, ImpersonationPassword and ImpersonationDomain into locals named userNamex, passwordx and domainx. It logs the user name and domain, and then calls imp.Impersonate with user name, domain and password in that order. The same log call also passes a separate userName as the logger's user argument. With names that differ only by a trailing "x", a later edit could easily swap the two, or slip the password into the log string. I'm giving the locals names prefixed with "impersonation" so their source is clear, and leaving userName alone.

This is a rename only. The format string, the logging type and the argument order to Impersonate must stay exactly as they are. The comment that the password is never logged still holds. I'm doing a similar rename elsewhere, replacing imsi with textAfterFor. No new tests are needed. Existing behavior should be unchanged, and if there is a check that the logged message contains the user name and domain but not the password, it should still pass.